Several spawn calls in the Shelf destruction code cast the result of Instantiate to GameObject even though it already returns that type. The same redundant cast appears in the other breakable-object and character scripts. It adds noise and may trigger IDE warnings. The code should read cleanly without changing behavior.

When the shelf breaks, it hides itself and spawns two debris prefabs, ShelfDestroyLeft and ShelfDestroyRight, through Resources.Load. Each load is cast to GameObject, passed to Instantiate, and then the result is cast to GameObject again. Instantiate is generic and returns the same type as its argument, so the outer cast does nothing. The inner `as GameObject` is still needed, because Resources.Load without a type parameter returns a plain Object. That inner cast is what makes the generic overload return a GameObject.

I will drop only the trailing cast and leave the loads and the DOTween sequences alone. Writing Resources.Load<GameObject> would also work, but it touches more than the cleanup needs. The Bomb, Cage and Bottle scripts have the same pattern and get the same edit. Character does it with Sprite after Resources.Load<Sprite>, where the cast is equally redundant. Runtime behavior does not change, so there is nothing new to test. The project only needs to compile, and the debris should still spawn and animate as before.